When a file has no qa.db, LoadData gives it an empty list of question counts. Every other file gets one count per question format. Code that reads AllQaNum by file and format can then index past the end or see mismatched data. A missing database should read as zero questions in every format.

LoadData fills qaFormat and qaID first, then walks each file in fileName order. If that file's qa.db exists, it opens a manager per format, counts the rows, adds tmpCount to qaNumber and closes the manager. If the database is missing, nothing is added, so qaNumber stays empty and AllQaNum[i] ends up with fewer entries than qaID.Count. Anything that indexes AllQaNum[i][k] by format probably breaks for such a file.

The fix is a fallback branch that adds a 0 for each entry in qaID, so every file's list has the same length and lines up with qaID positions. I prefer padding here over having every consumer check the list length, because then the shape is always fixed. The summary comment should now say the counts are 0 rather than that the list is empty. A test should use one file with a missing qa.db and check that its AllQaNum entry has qaID.Count zeros, while the other files still get their real counts.